The task-model tests only cover listing tasks and their steps. Nothing checks which tasks a role lists, which tasks a user has marked as favourites, or what the combined role-wise task list returns. The seed helpers also cannot yet create role or user items that relate to tasks. Both gaps need closing so these task lists have test coverage.

The seed helpers can already build a task model and a task with one step, serialising the step into the task's JSON. They have no way to make a role or a user item that can point at a task. To test the role and favourite task lists, I need items of a "SystemRole" and a "SystemUser" meta item, and each meta item needs a meta-item relation to the task meta item so item relations to tasks are allowed. I'll write one helper that takes the type name. It reuses MetaItem, MetaItemType and EnterprisePerspective, posts the MetaItemRelationRequest, and returns the new item's id. The same setup for both types belongs in one place, not two copies.

The test should relate the role to the task with a plain relation and the user to the task with IsFavoriteTaskRelation. It should check the role list's role and meta item names. It should check that the favourite list, queried with Id -777, reports "Favorite". It should check that the combined list skips a malformed "7#1#2" entry and keeps both the role and the -777 rows. I'll also take out the stray DebugSink.On() call in the existing test.